The garage screen's car colour feature, including the confirm/refuse step, is being dropped. The garage test that switches between two cars still drives colour buttons and checks saved colour prefs. It should cover only part installation and its persistence across cars.

Today the multi-car garage test gives each car its own CAR_COLOR_PREF value, set to 3 + car. It picks a part, moves to the second car, clicks Part2, then Color2 and ColorNo, goes back with Prev and exits. At the end it asserts that both cars keep "100000000" in INSTALLED_PARTS_PREF, and that car 1's colour pref is still 4, because a refused colour should fall back to that car's own colour. With colour handling probably leaving the garage elsewhere, the Color2 and ColorNo buttons would no longer exist. The colour assertion would then test nothing real, so that part of the scenario has to go.

I'm keeping the rest of the test as it is: the locked-part and installed-part prefs, the check that BumperFrontSport(Clone) is active on the second car, and the two INSTALLED_PARTS_PREF assertions. The click sequence just drops the colour steps. I'm not seeding colour prefs any more, because nothing reads them in this scenario. Other tests that use colour buttons or CAR_COLOR_PREF still need a look.